The VoD end-of-playback test registers its own short-lived play-to-end callback with a single "last ended id" slot. Other test classes register their own callback too, so notifications can be lost or overwritten, and the native side may call a delegate that has already been collected. The test should reliably see its own player's end notification.

Right now VoDEndsOnlyWhenOver builds a local lambda that writes the id into a local int, registers it through m_RegisterNotifyPlayToEnd, and keeps it alive only until the method returns via GC.KeepAlive. The SDK probably keeps just one registered callback. That means the registrations in this test and in PlaybackTests fight over it, and the native code can still fire into a delegate that is collectible once the test ends. A single int also loses information: if another player ends after this one, its id overwrites ours before WaitFor sees it.

PlaybackTests already has the right shape, a static list guarded by a lock and a static delegate that appends to it. I'll move that pair into the SdkTest base as protected statics so every test registers the same long-lived delegate. This test then clears m_ended after registering and waits for m_ended.Contains(id). The GC.KeepAlive call and the local delegate go away. PlaybackTests loses its private copies and its System.Collections.Generic using. The base class gains that using.